The RawDataRepository helper methods have names with stray, unclear prefixes and suffixes, such as StringWrap_assignC_sign, ot_RawDataRepository, ccrt_… and pf_…. These make the interop layer hard to read and maintain. The methods need plain, descriptive names that say what each one does, and every call site must use them.

In this file, the Module1 copy routine copies the numeric fields of a library compound record directly. For strCompName and strCompForm it calls RawDataRepository.StringWrap_assignC_sign with the source's c_str pointer and _Mysize. That helper assigns the first length characters of text to the string. The "C_sign" suffix is unclear and adds nothing. The same holds for the other odd prefixes on the repository helpers: ot_ is the destructor, ccrt_ sets the path mode, and pf_ sets the log format version. I am renaming them to StringWrap_assign, destruct_RawDataRepository, RawDataRepository_set_RepositoryPathMode and RawDataRepository_SetLogFormatVersion.

This is a rename only. The arguments and behaviour stay the same. Here the two string copies just switch to StringWrap_assign. Every caller has to move in the same step, or the build breaks. That includes the IoModuleGCMSRawDataRepositoryObject wrapper, which also assigns strCompName and strCompForm. I'll search the whole project for any leftover old names. A test should still show that copying a record keeps both strings intact, including empty and long ones that go past the inline buffer.